Two problems in the profiling tool. Opening the DG-4 or VDS dewpoint editor and pressing OK on the list it offers, without touching it, should leave the saved list and the form's list exactly as they were. Today the round trip can alter or break the entries. Also, when the program exits, the VDS digital outputs are left in whatever state they were last driven to. On exit they should be zeroed and the ports returned to input, so no hardware stays energised after the session ends.

Today btnEDITDPS for VDS and DG-4 shows the current list joined with spaces and splits the reply on spaces. The settings file and frmPROFILING_Load both use "|" as the separator. Any entry that contains a space is probably split into several entries, so accepting the box unchanged can still rewrite the stored list. I will use "|" throughout: in the prompt text, the default value, and both splits. The box then offers exactly what is stored, and no second separator has to be kept in step. The minimum-count checks (UBound below 12 for VDS, below 10 for DG-4) stay as they are.

A second gap shows up on the same path. UpdateVDSDps and UpdateDg4Dps write only the file, so MyAppSettings still holds the old list and the editor offers stale text until the next start. Each function should also set MyAppSettings.profiling.vds or dg4 after a successful save, and its doc comment has to say so.

DoExit disconnects modbus, logs, saves and calls Environment.Exit, but it never calls DigIO.ShutDownIO. The VDS outputs therefore stay as last set. I will call ShutDownIO before the exit, guarded with a null check because DigIO may never have been created.

For tests, the StandIn helper answers every dialog with Yes. The InputBox's plain form returns its text only on OK, so the helper must choose OK when the window is a plain Form. The DG-4 test starts from a blank settings file, presses OK on the offered text, and asserts three things: the message "DG-4 dewpoints saved." appears, the file's dg4 value is unchanged, and the form's DG4Dps joins back to the same string. DoExit ends the process, so its test runs it in a separate Mono C# shell with the program loaded. That script sets digital value 6, then calls DoExit. The test asserts that the last three DAQ log lines are the write of 6, a write of 0, and the port configured as DigitalIn.